The doc comment above the endpoint path constants has one line that runs far past the width used elsewhere in the file, which makes it awkward to read in editors and reviews. It should be rewrapped to a normal width without changing what it says.

The summary on DINOSAUR_API_HTTP_PATH explains that every endpoint path is built on DINOSAUR_API_PATH, which is taken from the environment variable of that name or else from its default. So changing that one setting moves all of them. Its first line carries almost the whole sentence and overflows the width that the neighbouring code keeps. The content is accurate and useful, so I only need to move the break. It should come after "environment variable of that name," so both lines come out at a similar, reasonable length.

I am not rewording or splitting the comment across constants. The point about all paths deriving from DINOSAUR_API_PATH belongs in one place, and the field initializers such as DINOSAUR_API_MASTERDATA_PATH stay exactly as they are. Behaviour does not change, so there is nothing for a test to pin down beyond the project still building.